The text-box validation rules for integer and double fields are two nearly identical copies. Each one parses the range string, such as "[0, 90]", treats a missing range string as "no bounds", and turns the parse result into a WPF validation result. Any fix or tweak has to be made twice, and the two copies can drift apart. I want this shared behaviour kept in one place. IntRangedValidationRule and DoubleRangedValidationRule must keep working exactly as they do now for every caller.

Today IntRangedValidationRule holds a LORRAVIAIntValidation and DoubleRangedValidationRule holds a LORRAVIADoubleValidation. Each builds its validator from the range string, falling back to the literal "(-inf,inf)" when that string is null, and passes the backing class along. The double rule's Validate calls ParseInput on the value as a string, using "" when the value is not a string. It returns ValidationResult.ValidResult on success, or a failed result carrying the error message. The int rule follows the same pattern. The two classes differ only in the validator type.

I plan to move the field and Validate into an abstract generic base, RangedValidationRule<T> where T : IComparable<T>. Its protected constructor takes an already built LORRAVIAValidation<T>. The two public classes become thin subclasses that only construct their validator and pass it to the base. That way the public names and their (rangeString, backingClass) constructors stay as they are. The "(-inf,inf)" fallback becomes one protected constant instead of two literals. I prefer this to a non-generic base holding an object or a parsing delegate, because the generic form keeps the validator strongly typed and says plainly what the rule wraps. It depends on the int and double validators sharing a generic LORRAVIAValidation<T> base that exposes ParseInput with the same signature. I still need to check that, and add it if it is missing. The class comment should then refer to that base type and not the int one alone.

Behaviour must not change. A test should pin down, for both subclasses, these cases: an in-range value passes; an out-of-range value fails with the validator's message; a null range string means unbounded; and a non-string value is treated as empty text. It should also cover a bound that names a property on the backing class.